Under Mono, a power event or a battery-level check in the Charlotte configurator throws. Mono does not implement SystemInformation.PowerStatus, so the code never reapplies the saved system lighting to the keyboard. Where the platform cannot report the power line, the configurator should carry on and treat the machine as on AC, as it already does for an Unknown line, rather than fail.

Two places in the Charlotte code read SystemInformation.PowerStatus.PowerLineStatus directly. The first is the power-event handler, which maps Offline to battery and everything else, Unknown included, to AC, as its own comment says. The second is the check that decides whether battery-level lighting shutoff applies, which needs the line to be Offline. On Mono the PowerStatus property throws NotImplementedException, so both paths fail. Because the handler already treats Unknown as AC and the shutoff check treats anything other than Offline as "not applying", returning PowerLineStatus.Unknown when the platform can't tell keeps the existing logic intact. That is the natural degraded answer. I'll put the read in one private static helper that catches only NotImplementedException and use it at both call sites. Catching broadly would hide real faults. Platform checks elsewhere would spread Mono knowledge into the logic.

The edge to keep in mind is that with Unknown, shutoff on battery never triggers. That is acceptable when the line can't be known. A test should raise a PowerModes.StatusChange through ISystemStatus against a simulated keyboard whose held brightness differs from the saved one. It should then assert the saved brightness is reapplied, so the run passes on Mono as well.